Headers built in quick succession (AES, ISF and Inbond) can receive identical 20-digit message ids because the id is just the current local time to a millionth of a second. Each header needs a distinct id even when many are created back to back, while keeping the same 20-digit format.

Today each header constructor sets MessageID from DateTime.Now formatted as "yyyyMMddHHmmssffffff". Two headers built within one tick of the system clock get the same string, and the comments even admit this. Simply reading the clock more finely doesn't help: the format only carries microseconds and the clock's resolution can be coarser. So I want one shared source that returns the current time truncated to a whole microsecond, or the previous value plus one microsecond, whichever is later, under a lock so concurrent constructors can't hand out the same value. Truncating the ticks to tens keeps the formatted digits meaningful. A consequence is that under bursts the id can run slightly ahead of the wall clock; SendDateTime still reads DateTime.Now separately, as before.

All three constructors switch to the shared clock and the stale comments get updated. Tests for AES, ISF and Inbond should build 1000 headers in a tight loop and assert that all 1000 MessageIDs are distinct.